Two display bugs in the game window. If a unit's life is above its maximum (a child that is hit first gets 4 life), selecting it raises an exception when its life bar is drawn. And when the player leaves a building's list for the overview and both lists have the same number of rows, the overview keeps the stale building rows. Both views should show correctly.

The life bar for a selected unit uses the index 45 minus Live times 45 over MaxLive plus Veteran, and that index selects an image from img_LifeBar96. When Live is greater than that maximum, the index goes below zero and the Images lookup throws. I clamp the index at 0 so that any over-maximum life shows a full bar. Capping Live itself would hide the real value from the rest of the game, so clamping only the display index is the smaller fix. The comment should say that extra life shows as full. A test should set Live to the maximum plus the veteran bonus plus 4, call ShowPeon while holding mut3, and check that lst_Report has no " Exception:" line.

The overview decides whether to rebuild lst_Game by checking LastShowPeonTyp against -1 and comparing the row count with im. When it is shown, it sets LastShowPeonTyp to -1 and LastShowTCTyp to -1000. A building's list probably also leaves LastShowPeonTyp at -1, which I still need to confirm. If it does, the overview cannot tell that it was not the last view shown. When the row counts match, for example nine rows for a Market and nine for the overview with two groups, the old rows stay on screen. I change the overview's sentinel to -2 in both places and update the comment. The test builds a Market, switches to the overview, expects nine rows, and then checks that selecting the Towncenter still works.